When connecting to a remote share fails, the NetworkConnection object still tries to cancel that share when it is disposed or finalized. This can tear down a connection the object never made, for example one that already existed. Cleanup should only undo a connection this object actually established.

Right now the constructor assigns _networkName before it calls the connect routine. If the result is an error, it throws a Win32Exception, but the field is already set. Dispose(bool) then unconditionally calls WNetCancelConnection2 with that name and force set to true. The finalizer probably runs on the partially constructed instance too, since ~NetworkConnection exists. So a failed attempt can forcibly cancel a mapping to the same share that someone else owns.

The fix I'll make is to assign _networkName only after the success check and guard the cancel with a null check. Then the field doubles as the "we connected" marker. I prefer this to adding a separate bool flag, because the field already carries that meaning. A test should check that a failed connect throws and that disposing or finalizing the object does not cancel anything. It should also check that a successful connect still cancels on Dispose.